In the designed SDI window, the vertical scroll bar position is checked against the bar's old range, not the range it is about to receive. When the content height changes, the position can land outside the new range or be clamped wrongly. Separately, the default-button lookup treats some non-default buttons as the default. Both should behave correctly so scrolling and Enter handling are reliable.

The scroll update sets the horizontal bar the right way: it computes the new range, adjusts the position, then assigns both. The vertical half does not. It reads oRange from oWinVerScrollBar.Range, the stale range, and uses it to clamp nPosition (bumping 0 to 1 when nScrolledY > 0, and pulling it to oRange.Max - 1 when needed). Only after that does it build the new cRange from nMaxY minus oMinimumRgn.Height over nVerticalInch. I'll build the new range first and clamp against it, then assign Range and Position as before. The same ordering bug sits in a similar routine elsewhere, so that copy gets the same fix. A test should grow or shrink nMaxY and check that the vertical position is clamped to the new Max.

The default-button check tests (dwStyle & BS_DEFPUSHBUTTON) == BS_DEFPUSHBUTTON. Button types are enumerated values, not flags, so any type whose value contains those bits, probably including some checkbox or radio styles, also passes. Masking with BS_TYPEMASK and comparing for equality matches only real default push buttons. I'll keep the DC_HASDEFID result shape as it is.